The change connection dialog needs test coverage for designers kept in a local repository, not only for the other kind of designer the existing tests exercise. The case to cover: a user finds one server and replaces it with another, scans, ticks a local repository designer in the local tree, and confirms. The designer's file on disk should then name the replacing server. Without a test that pins this down, a regression in the local repository path of the dialog could go unnoticed, and users would be left with designers still pointing at a server they meant to retire.

The existing test in ChangeConnectionTests drives DialogPopupChangeConnection through its private handlers and then loads a designer file as XML to check that /QueryDesigner/Server/@name holds the new server. I want the same assurance for a designer in a local repository. The dialog has a TreeViewLocal whose nodes carry LocalRepositoryFile tags, and that path has no test yet. In the dialog's validation code I also want to tidy how the name attribute is read, using the default indexer on Attributes instead of spelling out Item. The behaviour is the same either way.

I plan to follow the existing test's approach rather than invent a new harness. I take the first LocalRepository from mvarProgram.MainWindow.CPConfiguration.LocalRepositories and write a minimal designer-cfg into its Designers folder under DisplayLocation. The file name uses a GUID so it cannot clash with real designers or with earlier runs. The XML needs a Server, a Database, a Cube, QueryCommand and QueryParameters so that the dialog's structure checks accept it. Database and cube are both "Sales" on the find and replace sides, so only the server actually changes. I also clear CheckBoxUserdefined, which probably limits the scan so the user-defined tree doesn't get in the way.

The local tree is nested, so a flat look at Nodes will not find the file. I add a small recursive helper that flattens a TreeNodeCollection. The test then picks the single node whose LocalRepositoryFile tag has a DisplayName equal to my generated name. Using Single rather than First means the test also fails if the scan lists the file twice. Whether DisplayName really is the bare file name without its extension still needs a check against LocalRepositoryFile. I tick that node and invoke ButtonOk_Click.

The assertion reloads the file and expects ToServer in the Server name attribute. Everything after writing the file sits in a Try with File.Delete in Finally, so a failing assertion does not leave stray designers in the shared repository for later tests.